The context-menu code for the rip list is hard to read and easy to get wrong. The local variables and inline comments describe favorites, iPod and "Remove All" items, but the labels they show are the rip targets (music folder, audio CD, iPod) and a properties entry. Anyone changing one of these entries can easily edit the wrong one. The names and comments should say what each entry actually is. Every menu entry must keep the same text, icon, order, enabled state and click behaviour.

Today the popup for the rip list builds a "Rip" parent item from label 431 and hangs three children under it. The first uses label 166 with image index 8, the second label 407 with image index 7, and the third label 167 with image index 2. The third child gets iPod playlist sub-entries when CanDisplayIPodMenu() returns true and is disabled otherwise. After that comes a remove entry, and in one branch an extra entry using label 172 with image index 10. The locals are called mnuAddToFavorite, mnuEditFavorite, mnuAddToIpod and mnuRemoveAll, and the trailing comments say "Add to favorite", "Edit favorite", "Add to iPod/iPhone" and "Remove All".

Those names do not match what the entries are. The three children sit under the Rip parent and are the rip destinations. As I understand the label IDs, 166 is the music-folder target, 407 the audio-CD target, 167 the iPod target, and 172 the properties entry. The names look like they were carried over from a favorites menu. They give no functional error, because contextMnuItem_Click probably matches on the item's text or name and never on the variable. Still, anyone reading or extending this block will be misled about which item does what.

I'll rename the locals to mnuRipToMusicFolder, mnuRipToAudioCD, mnuRipToIPod and mnuProperties, and change the comments to match. mnuRipToIPod also needs updating where the playlist entries, the "-" separator and the "New iPod playlist..." entry are added to it, and in the else branch that sets Enabled to false. I'll keep the shared mnuAddToIpodPlaylist local, since each of its uses does add an entry under the iPod item. mnuRemove keeps its name because it stays the remove entry in the first branch. In the other branch it shows label 188, so I'll correct only that comment to "Add to Favorites...". Renaming that variable would mean splitting the shared item, and that goes past a naming cleanup.

An alternative is to change which labels or images the items use so they fit the old names. That would change behaviour the user sees, and handler dispatch almost certainly depends on the label text, so it's out. Every GetLabel ID, image index, Click subscription and Name assignment stays exactly as it is. Only identifiers and comments change. The same pass renames locals in sibling context-menu code, such as mn_play/LVc to mnuItem/contextMenu, oReport to oSelectedItems, and mints/sr to minTrackSize/smartReplace. That keeps the naming consistent across the project without touching logic.

One edge case to watch is the Name properties. They are still built from the lowercased label text, so lookups by name elsewhere keep working. I also have to make sure no reference to an old identifier is left in this method, or the build breaks. The compiler catches that, but the if/else around CanDisplayIPodMenu() has several references to the iPod item, so I'll check each one. Anything that looks items up by variable name through reflection or designer code still needs a look. I expect none, since these are method locals.

A test should check that the built context menu is unchanged. The Rip parent should still have three children in the same order, with labels 166, 407 and 167 and images 8, 7 and 2. The iPod child should still hold the playlist entries, separator and new-playlist entry when iPod display is allowed, and be disabled when it isn't. The branch-dependent trailing entries should keep labels 172 or 188 with images 10 or 3. Clicking each entry should still reach the same handler branch as before.